The night-lighting test covers the emission materials driven by the lit, ambient and reflection components, but not materials using the plain shader that the simpler ambient-emission component drives. At night those materials should get the same ambient-based emission as the others. Without a check, a regression in that path would go unnoticed. Extend the night test so it pins this down.

J26_NightLightingFollowsTheHour builds a scene with a Light, a NightIlluminator holding a "Lit" material, an AmbientEmission holding a "Glow" material and a ReflectionMaterials holding a "Chrome" material. It sets ambientLight to 0.5 grey and, once the hour is night, asserts specific values: _EmissionLM of 1.3, a green _Emission of 0.32 on glow, and a blue _ReflectColor of 0.32 on chrome. The simpler emission component, AmbientEmissionSimple, is never part of that scene, so nothing tests what it writes to its materials at night.

I'll make a "Plain" material, attach it to a new AmbientEmissionSimple child through its mats array, and assert that its _Emission red channel also reaches 0.32 within four decimals. That matches the value the glow check expects from the same ambient setting. It seems better to add this to the existing scenario than to write a separate test, because the hour, ambient colour and cubemap setup are already there. Checking one channel is enough here, since the other colour assertions also check a single channel.